When a match ends with a level or rank gain, the level-up popup lists no rewards and the player receives nothing. The diamonds and full tank that the title data promises for reaching a level are never granted. When the backend's matchOver answer reports its own level or rank gain, with diamonds or VIP points, that answer is ignored. The popup should show the rewards that actually apply, from the title data or from the backend, and those rewards should reach the profile. VIP points from a rank-up should lead the player to the VIP screen after the popup closes.

Today MyProfile, at match end, works out the new level and rank from the profile's xp. If either went up, it fills UILevelUp.data with level, rank and division details and queues an action that only opens the level-up popup in the menu. The data carries no rewards, so the popup's reward list is empty. The matchOver cloud script call passes null for its result handler, so whatever the backend says about a level-up is dropped. Nothing in this path adds diamonds, fuel or VIP points to the profile.

The production side needs three things. It needs the level rewards table read from the title data. The locally built level-up needs its rewards summed over the levels crossed. The matchOver answer needs parsing, and it should replace the popup's data whenever it reports a level or rank gain. I want one queued action that grants both levelRewards and rankRewards, saves, refreshes the top bar and opens the popup. That action runs in the menu, so a backend answer that arrives after the local level-up was queued simply overwrites UILevelUp.data before it is read. It should only queue again if nothing was queued locally, so the popup never opens twice and rewards are never granted twice. Rewards are clamped at zero, and fuel is capped at fuelMax.

The tests have to drive a real match end. I'll write a helper that builds the match HUD, sets fuel to 1 and the kill count, calls MatchOverCall, loads the menu scene and steps. The first case relies on the test fixture's title data, so the popup should show level 2 with "5 Diamonds" and "Full Tank". The profile should then hold 25 diamonds and 5 fuel, which probably means it starts at 20 and 5 is the tank's maximum. The second case registers a stub matchOver answer with a rank-up carrying 3 diamonds and 5 VIP points. The popup should then show "Private" as the rank, with "3 Diamonds" and "5" as rows, and the profile should hold 23 diamonds and 5 VIP points.

The test also pins the follow-up. Closing the popup should activate the Vip menu, and the reward popup should read "3 Diamonds". How the close handler and UIRewardPopup get there still needs a look. Since the stubbed cloud script is static state, I reset "matchOver" to null both in the test class setup and at the end of the test, so other tests don't inherit a fake backend.